This view model no longer compiles. Its fully qualified references to the framework's `System` (for culture-aware month-year title formatting and for the line break between a contact's name and number) are now taken as references to the project's own `QuareLix.ViewModel.System` namespace. The fix should make them resolve to the framework again and keep the displayed titles and contact labels exactly as they are.

Inside `namespace QuareLix.ViewModel.Mob`, the code writes `System.Globalization.CultureInfo.CurrentCulture` in two places: when it builds `AccentTileTitle` from the issue date and from `_currentDate`. It also writes `System.Environment.NewLine` when it joins `contact.DisplayName` and `number`. C# looks up the leading `System` identifier from the innermost namespace outward, so it probably finds `QuareLix.ViewModel.System` before the root `System`. That namespace has no `Globalization` or `Environment` member, so the lookup fails. The top-level `using System...` directives are not affected, but the same problem probably shows up wherever qualified `System.` appears inside a `QuareLix.ViewModel.*` namespace. That includes using directives placed inside the namespace block, and those still need a look.

I prefix these references with `global::`. It pins them to the root namespace, keeps the explicit qualified style, and changes nothing else in the file. Renaming `QuareLix.ViewModel.System` would also work, but it touches every file that uses that namespace. Adding a `using System.Globalization` and shortening the names would spread a second style through the file. Behaviour must stay the same: "MMMM yyyy" formatted with the current culture and passed through `FirstLetterToUpper`, and the name and number split by the platform line break. The real check is that the project builds. A small test could confirm that the title and the contact label come out unchanged.